In the conference MCU list, opening a selected row only works when the row's entry has an "apatOwner" attribute. For other rows, opening them silently does nothing, so users cannot view or edit that profile. Those rows should open the profile's own properties dialog.

Today the handler takes the first selected MnmItem's Entry. If the entry exists and carries "apatOwner", it reads that attribute's DN and shows ServerPropertiesFrm for the owner device as mtMcu. Any row without that attribute falls through with no feedback. The code comment even states this as intended, but it leaves standalone profiles unreachable from the list. I'll update the comment so it describes both outcomes.

The form already has an m_McuPropertiesFrm field and an McuPropertiesFrm that takes this form, the server node and a DN. So in a new else branch, still guarded by entry != null, I open it on entry.getDn() and show it modally. I keep the owner path unchanged. A null entry or an empty selection still does nothing. A test should check two things: a row with apatOwner still opens ServerPropertiesFrm with the owner DN, and a row without it opens McuPropertiesFrm on the row's own DN. Whether the list should refresh after that dialog closes still needs a look.